The edit-profile form lets the customer's Ranking be typed as free text, the same as Name or Phone. The profile view draws the ranking as a count of stars from 1 to 5, so any other entry makes no sense to it. Ranking should only be choosable from those five values. The other fields should keep working as they do now, and the form should still load the stored ranking and save the picked value to the Customer record.

Today the constructor loops over the Fields dictionary and builds a TextBox for every field, Ranking included, storing each in Boxes, which is typed as a dictionary of TextBox. A user can type anything into Ranking, which doesn't fit the star counts from 1 to 5 that the profile view draws. I want a fixed drop-down list for that one field. A DropDownList ComboBox holding the strings "1" through "5" gives that without any extra validation. Keeping a single Boxes dictionary but typing its values as Control means the save path can probably keep reading each field through .Text. I still need to check that the save code only uses Text and nothing specific to TextBox. I also set Text, Location and Size once, after choosing the control type, so both kinds share the same layout.

One edge case is a stored ranking that isn't 1 to 5, or is empty. With DropDownList, setting Text to a value not in Items most likely leaves nothing selected instead of showing the odd value, so the form may show a blank ranking for older data. I also need to check what gets saved when no item is selected.

The test should cast Boxes("Ranking") to a ComboBox and assert its items are exactly "1" to "5". It should then select "5", save, and check that the Customer row has Ranking 5 alongside the Name, Phone, SyncStatus and LastUpdate checks it already makes.